This designer code no longer builds cleanly against the updated framework. The `NationalInstruments.Controls.Graphs` import is unused or no longer resolves, and data elements' `DataType` can now be null. `DataNamesAndTypes` needs to compile and still list every capturable element.

Right now `DataNamesAndTypes` takes `DataElementsForCapture`, keeps the elements where `CanIncludeInDocumentCapture()` is true, and builds a `Tuple<string, ValriTor>` from `ele.Name` and `ele.DataType`. The element's `DataType` is probably annotated as nullable now. Building a non-nullable tuple from it then fails or raises a nullability warning. I could silence this with a null-forgiving operator, but that would hide a real possibility. I could also drop elements with no type, but that would quietly change which names the capture reports. So I'm making the tuple's second item `ValriTor?` in both the property type and the projection. That carries the nullability through honestly and keeps the filter and ordering exactly as they are.

Every consumer of `DataNamesAndTypes` still needs a look, since each one now has to handle a null type. The `Controls.Graphs` using goes too, as it is in the sibling files, because nothing here needs it. A test should pin down two cases. An element whose type is unset still appears with its name and a null type. Elements excluded by `CanIncludeInDocumentCapture` still don't appear.